Alphonse misbehaves in two ways. When he dodges, holding both left and right, or pairing a direction with a touch dodge, can fire two dodge moves in a single frame. His arm pose is also wrong: whether he aims up or down depends on where he stands in the world rather than on the aim direction. Each frame should produce at most one dodge, and the up or down pose should follow the direction of aim alone.

In the dodge input handling, the left branch is followed by a separate `if (controls.right || (controls.touchDodge && dodgeSpotIndex == 0))`. That pattern appears twice. Both checks run in the same frame, so left input can move `dodgeSpotIndex` and call `Dodge()`, and then the right check is tested too. A touch dodge, or both keys held, can shift the index back and dodge a second time. The fix is to make the right branch an `else if` in both places, so left wins when both hold. I prefer that to clearing input flags, because the mutual exclusion is then plain in the control flow. The clamp against `level.DodgeSpots.Length - 1` stays as it is.

In the aiming code, `aimPos` is a direction, yet the `aimingDown` test and the later up-aim branch compare `aimPos.y` against `pos.y`, a world position. So the pose flips depending on Alphonse's height in the level. Comparing against `0f` fixes both sites. A direction with zero y still counts as down when the horizontal check fails. Tests should confirm one dodge per frame when left and right are both held, and that aiming is the same at any height.